The global constant table loads its per-difficulty float values (easy, normal, hard, extreme, "muy extreme") differently depending on the player's system locale. On machines where the comma is the decimal separator, values are misread or loading fails with an exception. Every locale needs to get the same numbers as the data file.

In the loop over the table in BGlobalConstTBL, each row's five difficulty values are read from sizeTable with float.Parse and no culture argument. That call uses the current thread culture. The data file is probably written with a period as the decimal separator. Under a locale such as German or French, a value like "1.5" either throws a FormatException or, because the period is read as a group separator, becomes 15. That breaks gameplay constants silently on some players' machines. Each call should pass CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I prefer this to setting the thread culture globally at startup because that would affect UI formatting and any other code. Passing the culture at each parse is local and explicit. Other parsers in the project probably have the same issue and deserve a look, but I'm keeping this fix to this table. A test should load a sample row with fractional values while the current culture is a comma-decimal one, such as de-DE, and check that each of the five lists holds the exact expected floats.